Two local variables in the oven code have names that say the wrong thing. In the SVN busy-flag routine, the commit argument is stored in a variable called `resolve`. In OvenGetTemperature, the parsed temperature values sit in an array called `boolean`. Both names mislead anyone reading or debugging the code. They should say what the variables hold, and behaviour must stay exactly the same.

In OvenClientBusy the code builds two SVN argument strings. `update` comes from GetSvnUpdateTheirsArg. The other comes from GetSvnCommitArg(file) but is named `resolve`. The code runs the update, writes the file (the temperature with one decimal place if busy, an empty string if free), and then runs the second command. Anyone reading `RunPrcWait(svn, resolve)` would expect a conflict-resolve step, not a commit. I'll rename it `commit`. In OvenGetTemperature the XML-RPC result's "double" descendants are parsed with invariant culture into a `double[]` named `boolean`. That name contradicts both its type and its meaning, so I'll call it `temperatures`. The same kind of tidy-up, replacing unclear local names, is probably going on in the other testbench files, so this fits with them.

This is a pure rename inside method scope. Nothing public changes, and the messages, return values and the order of the SVN calls stay the same. One oddity remains: NaN is returned when the URI check fails, but 0 when parsing fails. I won't touch it here, because this is a naming change. I only need to check that the new names don't shadow any field or local in those methods. For tests, the existing behaviour is what should hold: the first parsed double is returned, and the update runs before the commit, with the file written in between.